In the PID mnemonic listing code, the local that holds the control mode label is named "str1". That name says nothing about what it holds, so this block is harder to read and maintain. Rename it to describe its contents, with no change in behaviour.

The switch on controlSetting.ControlMode maps 0 to "PID", 1 to "P", 2 to "PI" and 3 to "PD". Any other value falls to the default and becomes "PID". The result goes into a local called str1, which is then joined with "Control Mode " to build the controlTab mnemonic at GetStartPosition(0). The only problem is the name. Someone reading the concatenation cannot tell what str1 is without scrolling back up to the switch. I'll rename it controlModeText and update every assignment and the one place it is read.

I considered folding the switch into a lookup or an expression, but that would change the shape of the code and could hide the deliberate default-to-PID rule for unknown values. The existing comment documents that rule, and I want to leave it intact. Keeping the change to a pure rename keeps it easy to review. Output for every mode, including unknown ones, should stay exactly the same. Any existing listing tests should pass unchanged, and they should still check that an out-of-range mode prints "Control Mode PID".